The prefixes on application error codes follow a per-feature scheme, with names like QueryForm, MagicForms and EntityUpdateExcelPath. The codes should be grouped by the layer or area they come from instead, so that logs and the front end sort errors in a consistent way.

In this file, every constructor of FrontEndHandledException sets Prefix to EPrefix.QueryForm, including the protected serialization constructor. The prefix enum is being regrouped: MagicForms gives way to Render, EntityUpdateExcelPath to Web, and a new BL prefix appears for business-logic errors. The query-form exceptions are meant to move to the value QueryFoms. That spelling looks odd, but I should reference it exactly as the enum declares it and not "fix" it here. If I don't, the build breaks or these exceptions keep the old tag.

I keep the pattern of assigning the prefix in every constructor, the serialization one included, so that a deserialized instance carries the same prefix. DuplicatedNameException in the same namespace gets the identical edit. The other uses of QueryForm across the project still need a look. A test should build each constructor and check that Prefix equals QueryFoms, including after a serialization round trip.